Several scripts use cryptic or misleading local variable names. In NodeController, the grid layout code calls a tile's computed world position `_myPosition`, and the underscore prefix makes it look like a field. Other scripts have similar short names such as `b`, `_obj`, `wap`, `cps` and `_data`. Rename these locals to descriptive names so the grid and UI code is easier to read, with no change in behaviour.

NodeController builds its grid in two places. One is the initial construction loop, which instantiates `nodePrefab` per cell. The other is a later loop that repositions existing entries of `_myNodeArray`. Both copy `transform.position`, offset x by `col*size`, y by `row*size` and z by a `delta` that grows by 0.04f per row. Both store the result in a local named `_myPosition`. Elsewhere in this class the underscore-`_my` prefix marks fields, `_myNodeArray` being one. So a reader could mistake this temporary for state that persists between calls. It is really just the world position of one tile. I'll call it `tilePosition` in both loops so the two stay parallel.

This is purely a rename inside local scope. The arithmetic, the Instantiate call, the scaling by `size` and the array assignment stay exactly as they are. I need to check that `tilePosition` doesn't shadow or collide with an existing member or another local in those methods. The same kind of cleanup goes into the other scripts: `chest`, `goldObj`, `watchAdPanel`, `charAvatar`, `fragmentChar` and a `product` lambda parameter. No test should see any difference. Grid cell positions and spawned UI objects should be identical before and after the rename.